When an import format item has a conversion table (value:replacement pairs), the output is always empty, even when the item's value matches a pair. A match should substitute the replacement into the template, and only an unmatched value should produce an empty result.

In the branch that handles conversion tables, the loop over replData sets val to "" at the start of every iteration. When a pair's key equals the item value from kd_.ItItem(data[0]), the code builds the replacement and calls Regex.Replace on val, but val has already been cleared. So the substitution runs on an empty string, and the item ends up empty whether or not a pair matched. Clearing val is meant to apply only to the no-match case. It should not happen before every comparison.

I'll drop the per-iteration reset and track whether a pair matched with a local flag. The flag is set just before the break. After the loop, val is cleared only if nothing matched, which keeps the empty-on-no-match behaviour. Tests should cover a match on the first pair, a match on a later pair, and a value with no matching pair. They should check that the template's placeholder is replaced correctly and that the unmatched case gives an empty string.